When the Tell a Friend window opens at its designed size, the description box does not fill the space below it, because it is only sized when the window is resized. It should reach to just above the bottom edge as soon as the window appears, not only after the user drags the window.

Today the description TextBox is placed under the body with PositionUnder. Its height is set only in an anonymous handler on winAbout.Resize, which sets it to the client rectangle height minus description.Top minus 5. A window shown at its designed size gets no Resize event, so the box keeps whatever height it had when it was built. Only once the user resizes does it stretch to the bottom.

I will pull the delegate out into one System.EventHandler named fill and attach it to both Resize and Load. That keeps a single sizing rule and avoids copying the arithmetic. I could instead compute the height once when the window is built, but the client size may not be final until the form loads. Attaching to Load runs the same rule at the moment it is known to be correct. The test should check that, once the dialog is open, the single TextBox directly on the form has its Bottom equal to ClientSize.Height minus 5.